The ExampleInfo code in the QuickStart WinControls app uses misleading local names, and they make it harder to read. In the form-type lookup, a variable called filePath holds a fully qualified type name. In the file filtering routine, the variable over all files is called examplePath, and the loop variable over ExampleInfo.ExcludeList is called fileName even though it holds an excluded substring. There is also a redundant generic argument on the Last and First calls. The names should say what each variable holds, and the code should behave exactly as it does today, so that future changes to example discovery are easier to review.

Today the form-type getter builds strings like "Telerik.Examples.WinControls." plus the ExampleTypeName with slashes replaced by dots. It appends ".LaunchForm", then ".Form1", then a variant whose first segment is replaced by ControlName. It passes each one to Utils.EntryAssembly.GetType. These strings are type names, not file paths, but the local is called filePath. A reader could easily think disk access happens here. Renaming it to typeName matches how it is used. The three tries and their order stay as they are, and so do the null checks between them.

In the file filtering code, allFiles is walked with a variable called examplePath, yet each item is simply a source file path. The inner loop over ExampleInfo.ExcludeList calls its item fileName, but each item is a lower-case fragment that is tested with Contains against the lower-cased result of Path.GetFileName. The comment above it already says the test is a substring match, for example "program" drops any name that contains it. Calling the outer variable filePath and the inner one excludedName makes the Contains test read the way the comment describes it. Filtering stays the same: ToLower, Contains, break on the first match, and add to filteredFiles only when nothing matched.

For the name property, Split returns string[], so Last<string>() and First<string>() infer the same type without the explicit argument. Dropping it is only cosmetic. I considered moving the repeated "Telerik.Examples.WinControls." prefix into a constant or helper. I am holding off, because this pass is about names only and keeping it free of structural change makes review easy. The same cleanup is going through the other QuickStart files in this pass, so I keep the scope the same here.

There is no edge case that changes behavior. An empty ControlPath still falls back to ExampleTypeName, and a null ControlName still becomes "". Because only local names change, no caller needs to change. A test should check that the form type found for a known example is unchanged, including the LaunchForm, Form1 and ControlName fallbacks. It should also check that files whose names contain an excluded fragment, such as Settings.Designer.cs or anything containing "program", are still dropped while other files are kept.